The Version 5 repository for paid (pardakht) cheques has no way to refresh the stored cheque report for a single cheque. Callers that change a cheque need that report brought back in line, and this should match what the other pardakht cheque repositories can do.

PardakhtCheckShVersion5PersistenceRepository keeps a ContextHolder in DbContext and exposes Context and ContextGuid. It has nothing that rebuilds a cheque's report row. That logic already lives in ChequeShReport.UpdateAsync, which takes a context holder, a cheque Guid, a cancellation token and an optional transaction name, and returns a ReturnedSaveFuncInfo. The other pardakht cheque repositories are getting the same thin UpdateReportAsync wrapper, so the Version 5 one needs it too. That way callers can rely on one signature whichever repository they hold.

I'll forward to the shared static method instead of copying its body, so the report logic stays in one place. The difference here is that the holder is the protected DbContext property, not a dbContext field. tranName defaults to null and the token is passed straight through. A test should check that calling this for a cheque Guid produces the same report state as calling ChequeShReport.UpdateAsync directly. It should also check that the returned result reports success or failure unchanged.